Card groups move and tilt at a different rate from the rest of the card animations. Dragging tilt, sliding toward a destination or back, and the angle settling back to zero all scale by a different clock value than deal, flip and move animations, which already advance by the clock's fixed step. Group motion should use that same fixed step so all card movement shares one time base and stays consistent. Separately, when a group is asked to draw itself, it should draw the whole pile: its empty space when it has no cards and asks for one, otherwise its cards.

Right now every time-dependent update on a card group multiplies by `this.cards.Clock.ElapsedScale`. That covers the drag tilt in `State.Angle`, the per-card easing of `FixedPos2` and `Rot2` from `SavePos2`/`SaveRot2` toward the target, the ease back using `differenceBack` and `currentSpeed`, and the two branches that settle the angle toward zero with `AngleSettleRate`. The animation code elsewhere in the cards core advances `Rotation` and `Height` with `this.Clock.FixedStepSeconds`. So group motion and animations run on different time bases. That is probably why a dragged or returning pile does not keep pace with dealt or flipped cards.

The simplest fix is to use `FixedStepSeconds` in every one of these places and drop `ElapsedScale` from this class. I could add a conversion factor and keep `ElapsedScale`, but that leaves two clocks to keep in sync. Switching every site makes one step drive all card motion. Each site already sits inside a `this.cards != null` guard or only runs with a cards object, so the null handling stays as it is.

The main risk is magnitude. The comment on the move code says the product of speed, time factor and `MoveSpeedScale` must stay below 1, or the card overshoots. If `FixedStepSeconds` differs much in size from `ElapsedScale`, `GlobalSpeed`, `AngleSpeed` (0.9), `AngleDragFactor` and `AngleSettleRate` may need retuning. I still need to check what the two values are at the normal tick rate. The settle code already clamps the angle when it crosses zero, and the drag code caps it at one radian. Those guards limit the damage from a large step, but they do not cover the position easing.

The group's draw method currently ends by calling `SetCardGroupStackPos(this)`. Its name suggests it sets a stack position rather than drawing anything, though that is worth confirming. I want that call to go to a drawing routine on the cards class that handles the whole pile. When the group has no cards, or has no allocated cards, it draws the card space, but only if `RenderSpaceIfEmpty` is set. When the group is `Stacked`, it draws the deck side plus only the top card. Otherwise it draws every card from the bottom up. I add that routine next to `DrawStack`, and any other caller of `SetCardGroupStackPos` needs a look.

Tests should drive a group toward a destination over several fixed steps. The position should approach the target monotonically without passing it. A tilted group should settle to exactly zero from either sign without flipping sign. Drawing should give the space only for an empty group with `RenderSpaceIfEmpty` set, nothing for an empty group without it, the deck side plus the top card for a stacked pile, and every card for a fanned pile.